In-process client tests inherit the game's singletons as earlier tests in the same process left them. A destroyed NetworkManager, for instance, can forbid its own re-creation, so results depend on test order. Each InProcessClient should start from singletons as a fresh process has them.

Right now the InProcessClient constructor sets up the data path and grabs a free loopback port. It trusts whatever static state the game's singletons already hold. BaseMonoSingleton<T> and BaseSingleton<T> keep their instance and flags in static fields of each closed generic type. Once one test tears down a NetworkManager, m_bEnableRecreate stays false and the next client can't get one. The offline stage test worked around this by setting that one field for NetworkManager alone. I'm moving it into its own test project, but the underlying problem affects every singleton.

So I won't special-case each type. In the constructor I'll walk every type in the NetworkManager's assembly and climb its base chain. Whenever I find a closed BaseMonoSingleton<> or BaseSingleton<>, I reset all of its static fields. m_bEnableRecreate goes back to true, other bools go to false, and everything else goes to null. Open generic bases get skipped. The null reset doesn't need every non-bool static on those bases to be a reference type, because SetValue(null) on a value-type field sets it to its default value. A test should build two clients in sequence and confirm the second one gets working singletons.